The comments and region labels in the BufferedWindow stream wrappers and related classes have typos and point at type names that don't exist. Examples are "impolement", "BufferedStreamWindowWriter", "BufferedReadyWindow" and "flushserasynchronus". They should name the real types and methods and be spelled correctly, so anyone reading or navigating the code isn't misled. Runtime behavior must not change.

In BufferedWindowWriteOnlyStream, the class summary says it wraps BufferedStreamWindowWriter. The class implements IBufferedWindowWriter<IStreamable>, and the writer it wraps is presumably a BufferedWindowWriter, so the summary should say BufferedWindowWriter. That is probably what a reader would search for. The only trace of the old name is the field, bufferedStreamWindowWriter. I'm leaving the field alone because renaming it reaches past comments. Several #region and #endregion labels spell "impolement". One #endregion already says "implement IBufferedWindowWriter methods" while its matching #region doesn't, so the mismatch is visible in the outline and collapsed views.

The same problems show up in sibling files, and I'll fix them in the same pass. The read-only stream's summary should say BufferedWindowReader and its regions need the same spelling fix. I'll also correct the SupportBlockingRead note, the "flushserasynchronus" comment (which should name FlushAsynchronus) and the InitialBufferChunk doc. Every change is in comments or region text, so nothing compiles differently and there's nothing for a test to pin down. A clean build is enough.